The test fixture can click a button by its caption only inside the next modal dialog. WorxFlow tests also need to find a button by caption on an already-open form or control and click it or check it. They want one shared, consistent caption match rather than duplicated lookup logic.

Right now Answer hands WhenDialog a lambda that walks every button under the dialog through the private recursive Buttons helper. It strips the ampersand from each caption, trims it, and clicks the first button whose text starts with the given string. That caption-matching rule lives only inside that lambda, so a test working against a live form like WorxFlow or a viewer it opens has no way to reuse it. Each test would have to copy the Replace/Trim/StartsWith expression, or reach for designer field names that might not be public.

I'll pull the lookup out into a protected shared function that takes any parent Control plus the caption prefix and returns the Button. Answer then just calls it and clicks the result, so the matching rule stays the same. The function returns the button instead of clicking it, which lets tests assert on Visible or Enabled as well. Because First throws when nothing matches, a wrong caption still fails loudly. A quick test should find a nested button by its caption even when the caption holds an ampersand accelerator.